The file listing page fails when an uploaded file has no extension, such as a "readme" with nothing after the name. One such row breaks the whole listing instead of just showing that file. Files without an extension should be listed like any other, with name and size, and the rest of the list should be unaffected.

In both listing loops, the code reads file_ext from the sylatec_upfile table and checks it against null before stripping the leading character with Substring(1, ext.Length - 1). A DataRow never returns C# null for a missing value. It returns DBNull.Value, so the check always passes. ToString() on DBNull, or on an empty stored string, gives "". Then Substring(1, -1) throws, and the page dies on the first file without an extension. The check I want is on the string itself: ToString() != "". That single test covers both the database NULL and the empty-string case, and I prefer it to adding a separate DBNull comparison. An extension of just "." still works, because Substring(1, 0) returns an empty string. When the check fails, ext stays "" and the row renders with no type.

The photo/log page under the sylatec namespace has the same pattern in two places, so it gets the same fix. The comment there warning that an empty extension throws is then out of date and should go. Tests should add a file with no extension to a files.aspx category, and insert a NULL file_ext row for Show_LogPhotos. They should then assert that the page renders and lists that entry, for example "(4)w3d</td>".